When a member category such as CLT panels has no naming parts, enabling the print-position tab together with parameter-based position naming crashes the marking configuration window with a missing-key error while it is being built. The mark tab already handles this case. The position tab should do the same: skip the parameter-based tab for such categories so the window still opens.

Right now the position-mark branch checks only `AddPrintElementPositionMakingTab` and then `UseNamingRuleByParameterForPositionMark`. If that flag is set, it goes on to build the rules view model, which calls `InitNamigRulesViewModel`. That method indexes `namingPartsByCategoriesVms[paramsCategory]` directly, so it throws KeyNotFoundException when the category has no entry and NullReferenceException when the dictionary is null. The mark tab avoids this with a ContainsKey guard. The position path has no guard, and the comment on the helper lists it as one of the unguarded callers. If the flag is false, the obsolete position tab is used.

I'll add the same guard to the parameter branch: check `_availableNamingPartsByCategoriesVms?.ContainsKey(memberCategory) ?? false` so a null dictionary also counts as missing. I have to be careful with the else. A plain else would send such categories to the obsolete tab, which the user never asked for. So I'll turn it into `else if (!UseNamingRuleByParameterForPositionMark)`. A category that asks for parameter naming but has no parts then gets no position tab at all, which matches the mark tab. The helper's comment should drop the position path from the unguarded callers and leave only the frame path, which still needs its own look.

For the test, I'll enable the CLT node with both position flags set. Then I'll assert the window builds and the CLT node's TabsProvider is empty, since the UiSettings helper probably gives CLT panels no naming parts. That also needs the test `Window` helper to accept custom UI settings.